In the MusicController randomization code, the density variables are confusingly named. An int called minDensity holds a whole percent, and float locals named mindensity and maxdensity differ from it only by case. The names should say what each value holds, so nobody mixes up the percent and the fraction.

Right now the randomizer draws an integer percent from Random.Range(10, 41) and stores it in minDensity. It divides that by 100 into a float called mindensity. It then draws the maximum from that same integer up to 60 and divides by 100 into maxdensity. The logic is correct, and the comment explains why the maximum is drawn from the minimum upward. The trouble is that two locals differ only by capitalisation and hold different units. That invites someone to assign the integer percent to MatrixSynth.MinimumDensity by mistake.

I'll rename the integer to minPercent and give the floats the camelCase names minDensity and maxDensity. I'm doing this as part of a broader naming cleanup across the audio scripts. Behaviour must not change. The maximum still starts its range at the integer percent, the divisions stay at 100.0f, and the same values reach MinimumDensity and MaximumDensity. A test with a seeded Random should check that the density fractions come out in [0.10, 0.40] and [min, 0.60], and that maximum ≥ minimum.